The viewer code is hard to read. Temporaries named x, a, u, tmp, tmp2 and tmp3 hide what each value means. Casts pile up around values that are already the right type, and log messages are built in throwaway locals. The rotate, pan and zoom handlers read the worst, because it is unclear which drag delta drives which axis. I want the same cleanup in the importer, main form, interactor and renderer code. Behaviour, matrices and log text must stay exactly the same, so the interaction maths becomes easier to follow and to change safely.

The Viewer constructor guards its setup with a flag called x. The finally block checks it to decide whether to call base.Dispose(true). The name says nothing. Renaming it to constructed makes the guard read as intended. The flag is still set as the constructor's last act and still checked with !, so a failure partway through is handled the same way. In add, the null-renderer message goes into a local a and then straight to Console.WriteLine. I can pass the String.Format call inline with the same format string and arguments, so the output is unchanged.

In the projection setup, both operands are cast to double before dividing. Casting the numerator alone is enough, because C# promotes the divisor, so (double)mfWidth/mfHeight gives the same value. Likewise (int)((double)this.mfWidth) for each renderer's Resize becomes (int)this.mfWidth. The double step never changes what the truncation yields.

The mouse-move handler is where most of the noise sits. In the rotate case, tmp is vecCurrPoint minus mvecPrevPoint and tmp2 is mvecCurrPoint minus mvecPrevPoint. X comes from tmp2 and Y from tmp. The pan and zoom cases mix the two sources the same way. I want one delta per case, taken from vecCurrPoint minus mvecPrevPoint, and I want the vector built from it named for what it means: angle, move or zoom. That is only a pure rename if mvecCurrPoint equals vecCurrPoint when the switch runs. I still need to check where mvecCurrPoint is assigned in this handler before I collapse the two. If they can differ, the X axis of rotate, pan and zoom would react differently. In that case I have to keep the second delta rather than quietly change the behaviour.

Several matrix steps can also be shortened. Rotate used to wrap new Matrix().Rotate(...) in a copy constructor, and zoom copied the fresh setScale result into v. Neither source is kept anywhere else, so using the returned matrix directly and multiplying it by the current interaction matrix gives the same product. This holds as long as Rotate and setScale return a usable Matrix, which I should confirm. The pan temporary tt becomes inline. The local u that only aliased mmatInteractionRotate or mmatInteractionZoom goes away, because op_MultiplicationAssignment can take the field directly. In the viewing-matrix rebuild, u was the same object as mmatViewingMatrix. Calling the multiplications on the field is therefore identical, and the order of pan, rotate, zoom stays fixed. I also drop the outer (float) casts on the Vector arguments and the scale expression. That is only safe if GetX and GetY return float, and I need to check that too. If they return double, the code will not compile without the casts, which at least fails loudly.

The same tidying applies elsewhere. In the importer I remove unused locals (dt, nt, and nf in ImportGrid) and the pointless Flow cast on theFlow. The progress percentage loses its extra casts, but the numerator cast is kept so the division stays floating point. The main form fetches the transfer function in one step and logs the resize message inline, with width and height in the same order as before. The interactor and the arrow-plot renderer get the same inline treatment, and the alpha from the trackbar still divides by 100f.

A test should pin down behaviour, not structure. For a fixed previous and current mouse point, the rotate, pan and zoom matrices and the final viewing matrix should match their values before the cleanup. The projection and renderer Resize arguments should match for odd window sizes. The logged strings, including the resize and error messages, should be byte-identical.